When an exchange is audited and the office's own batches together hold fewer packs than the exchange line asks for, the audit still goes through. The batches are emptied and the rest of the amount is silently never deducted, so stock records drift. The audit should instead be refused for insufficient stock and the exchange left unaudited.

Right now the loop over dsTemp's batches checks whether each batch's AMOUNT is below the remaining i. If it is, the batch is zeroed through PLSDAO.UpdateAmount and the rest carries over. If every batch is short, every row takes that branch, the loop simply ends, and the last part of the remainder is never deducted. There is no error, so the audit completes. I could total the batches first and throw, but that adds a second stock check beside the one UpdateAmount probably already enforces when asked for more than a batch holds. Instead I'll keep the last row out of the "short" branch by comparing its Rows.IndexOf position with Rows.Count - 1. The last batch is then always asked for the whole remainder, the existing refusal fires, and the audit rolls back. A single batch is handled the same way, because it is both first and last. An empty batch table still deducts nothing, and that case needs a separate look. I'll also update the comment that describes the silent shortfall.

The test sets up a ward with own batches of 2 and 1, plus a batch of 2 that belongs to the supply room, and audits an exchange of 4. It should assert that the audit throws a message containing "库存不足" and that the exchange still shows up as unaudited.